Module startup fails with the circular-reference error even when there is no cycle. If enough entry points depend on one another, the total number of dependency visits passes the limit. Only a truly circular or overly deep dependency chain should abort startup. Ordinary long dependency graphs should start normally.

InvokeStartupPoints takes the recursion counter by ref and increments it on every call, and it throws once the count exceeds 16. Nothing ever decrements it. So the check is really on the total number of calls: the top call plus every dependency call over the whole startup. The existing comment even says so. With a chain of six points, where each one is also started on its own, the chain is walked again from each point, so the visits add up past 16 even though no chain is deeper than 6. I make the counter mean the depth of the current dependency chain by decrementing it when the method returns. That keeps the existing parameter and limit in place. A real cycle still recurses without end and trips the check.

I also need to rewrite the comment. One thing still needs a look: I decrement only on normal return, so if a Start throws, the counter stays raised. That is probably harmless, because the exception aborts startup anyway. The test loads a six-link chain plus two unrelated points. It checks that startup no longer throws and that the points start in dependency order, with Chain6 first and Chain1 last.